The portal connection still names "ArcGIS Online", both in its summary comment and in the message users see when they are not signed in. This product has no tie to that brand. The sign-in prompt should speak of "the online server or your portal" instead, matching the wording used elsewhere.

The portal class fails every call through NotSignedIn, which sets a BAUserInfoException on a TaskCompletionSource. The message currently reads "Sign in to ArcGIS Online or your portal to share projects." That is user-facing text, and it names a product we neither ship nor connect to. The class summary repeats the same brand. The other places that carry this wording are being reworded in the same way: the drive-times name, the organizational sign-in summary, the data-service error, and the repository default path. So I only change the wording here and leave the behaviour alone. The method still returns a faulted task of the same exception type.

I keep the text parallel to the sign-in class's new summary, "online server or a portal", so users see consistent terms. Any test that checks the exact message text probably needs updating, and I still need to look for one. A test should pin down that a portal call faults with BAUserInfoException carrying the new message.